The PDF signing code only runs on Windows, against the old iTextSharp API. It needs to build and run unchanged on Mono and .NET Core on Linux and macOS, using the cross-platform port of iTextSharp. The signed output should still verify. That covers PFX loading, the /Sig dictionary contents, the reserved /Contents size, the pre-sign and post-sign flow, and the image-only, image-beside-details and text appearances. The goal is to ship one SDK across platforms, with tests that generate their own PDF and self-signed PFX at run time.

Today the signer is written against the original iTextSharp surface. It opens the PFX with the Pkcs12Store stream constructor. It uses upper-case constants such as PdfName.ADOBE_PPKLITE, PdfName.CONTENTS and PdfSignatureAppearance.WINCER_SIGNED. It calls PdfPKCS7 and GetEncodedPKCS7, reads GetRangeStream(), and assumes GetSignatureNames() and PdfArray.ArrayList are already List instances. It also builds the signature image straight from a System.Drawing.Image with Image.GetInstance(image, color), and uses SignatureRender.Graphic with SignatureGraphic for the image-only option. None of this compiles against the port, and the port is the only route off Windows.

Most of the work is a mechanical rename, applied the same way in the full-sign path, the pre-sign path and the post-sign path. The PdfName members become AdobePpklite, AdbePkcs7Detached, Ft, Sig, Name, Reason, Location, Contents, Filter and Byterange. PdfPkcs7 and GetEncodedPkcs7 replace the old casing, and RangeStream becomes a property. The Pkcs12Store is now built with Pkcs12StoreBuilder and then Load is called on the stream with the password. I also have to fill the PreClose exclusion map. The port wants System.util.NullValueDictionary instead of a plain Dictionary, so I switch to it and leave the (contentEstimated * 2) + 2 sizing alone. Where the port returns a non-List collection, I call ToList(). That covers the signature names in both sign paths and the ByteRange array in GetByteRange. The file probably needs a System.Linq using, so I'll check that.

The image handling is the part that needs thought. The port can't take a System.Drawing.Image directly, so I save the image as PNG into a MemoryStream and pass the bytes to Image.GetInstance. I pick PNG over JPEG because it is lossless and keeps transparency, which matters for handwritten signature images. The port also has no Graphic render mode. The closest thing the code offers is Description mode. I set Layer2Text to an empty string so no default signer and date text is drawn, set Image to the signature image, and keep ImageScale at -1 as before. I'd rather do that than draw the image into layer 2 by hand, because it keeps the appearance logic in the library. I have to confirm that ImageScale -1 still fills the box the same way, since Image acts as a background in Description mode.

The other file that changes with this is the verifier. It drops the CRYPT32 P/Invoke that enumerated the local machine ROOT store, because that ties verification to Windows. It also wraps the signature name lists in new List<string>(...) and uses PdfPkcs7. Trust anchors then have to come from somewhere portable. I still need to look at how that collection gets filled now.

For edge cases: the full-sign path sizes the reserved contents from the PFX length, and the deferred path uses a fixed 4000. Both must still fit the encoded PKCS#7, and the padding loop depends on that. The duplicate-field check must keep throwing ERROR_MSG_BAD_FIELD_NAME3 after the ToList change. The signer name still falls back to the certificate CN through GetSubjectFields. Post-sign still reads the ByteRange entry at index 1 from GetByteRange, so the list order must be kept.

For tests, I'll generate a one-page PDF and an RSA self-signed PFX at run time with BouncyCastle, so nothing depends on a Windows store. The tests should pin these things down. An added field is listed as unsigned and is seen as a duplicate. Fields outside the page, or with zero width, are refused with an error message. Signing with the PFX returns a document that the verifier lists as signed and that verifies, with the CN used as the signer name. Image-only signing succeeds and produces a signed field. I'll also cover a duplicate field name, a missing page, and the pre-sign plus post-sign round trip.